The proxy business objects (PrinterBarcodePlacement, BoardSide, GridPanel, VisionSystemBarcode, NozzleAcceleration, ProFlowAtx and others) refer to their object type through the short `Types.ObjectType` name. This breaks or becomes ambiguous when another `Types` is reachable from the `Business.Objects` namespace. Each object should keep resolving to the proxy's own `ObjectType` enum, whatever else is named `Types`.

Each of these classes except BoardSide calls `UpdateObjectType(Types.ObjectType.…)` in three places. One is the notification-create constructor. One is the association-id constructor, which builds a loaded shell without data. The last is the end of `LoadData`, just before `OnLoadDataComplete` and `IsLoaded = true`. Inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, C# resolves the bare `Types` by walking outward through the enclosing namespaces. Today it lands on `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Any `Types` that becomes visible earlier, such as a namespace, class or member under `Business` or `Business.Objects`, would shadow it. The call would then fail to compile or would bind to the wrong thing. I still need to check exactly what now collides.

I could add a using alias per file or use `global::`. The same files already write `Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId…` in full, so I will spell out `ObjectType` the same way. That keeps the style consistent and needs no new directives. The edit is mechanical, but it has to reach every generated object class, not just the few I touch first, so I will search the project for remaining bare `Types.ObjectType`. The build is the main check. A test should confirm that each construction path still reports the expected object type.